The register's POS hardware settings component no longer builds against the shared device enumerations. It still uses the old member names for the payment-terminal device type, the printer connection interfaces and the graphic printer driver. The component needs to use the current names and behave exactly as before. Printers and terminals should be split the same way, interface and driver labels should read the same, and adding a terminal should still create a terminal-type device. Until this is fixed, the register client cannot be compiled.

The component loads the device list and splits it into Printers and PosTerminals by matching on PosDeviceType. It turns a printer's DeviceInterface and PrinterDriverId into localized labels through two switch expressions, and OnAddPosTerminalClick builds a new PosHardwareDto with the terminal device type. Each of these refers to enum members that the shared enumerations probably no longer define by those names: PosTerminal, SerialPort, NetworkDevice, Printer and Graphic. That is why the build fails. The other pieces of the register client being touched alongside this one are a similar kind of realignment with the names and signatures the rest of the code now expects.

I am going to point each reference at its current member. The terminal type becomes POSTerminal. The interfaces become Serial, Network and RawPrinter. The graphic driver becomes WINDOWS. I could try to bring the old names back on the enums as aliases, but those enums are shared. Adding duplicate members would blur which name is canonical and would not help the other callers being adjusted. Renaming at the use sites keeps the meaning unchanged. The labels stay as they are. RawPrinter still shows the Windows-plus-printer text, and WINDOWS still shows the graphic-driver text. Bluetooth and the "-" fallback for any unlisted or unset value stay untouched.

The one real risk is mapping a member to the wrong label. A test should check each interface value against its expected label, including an unset interface giving "-". It should cover both driver values, and it should confirm that devices of other types appear in neither list. It should also confirm that the add-terminal action produces a device whose type lands it in PosTerminals on the next load.